The XY Plot wrapper in the PI Vision link add-in releases each plot tag with a raw COM call, while the rest of the add-in goes through a shared release routine. It should use that same routine so COM cleanup is handled one way everywhere. The gadget type must keep resolving to the XY Plot interop library.

Today `PBXYPlot` keeps a reference to an `XYPlot.XYPlot` gadget. In its tag enumeration it yields each tag's name, then frees the tag with `Marshal.ReleaseComObject`. The toolbar half of `Connect` already frees its command bar objects through `OSIsoft.PB.Utilities.Interop.ReleaseCOM`. I want this file on that helper too, so there is one place that decides how a COM reference gets released. I am swapping only the call; the loop and where the release happens stay as they are.

There is a second thing to handle. Inside `namespace OSIsoft.PB.PIVisionLink`, the bare name `XYPlot.XYPlot` can probably be captured by an enclosing namespace or type of the same name once the utilities are in scope. I qualify the field and the constructor parameter with `global::` so they always bind to the interop library's type. I would rather do that than rename or alias anything elsewhere. Any other files that spell `XYPlot.XYPlot` still need a look for the same problem.

A test should check two things. First, a full enumeration releases every tag through the shared helper. Second, constructing `PBXYPlot` with a real gadget still compiles and works.